The reservation dialog tests cannot tell whether the dialog actually closed itself. The shared test helper that drives a modal window closes any dialog left open once the test's actions finish, so a save-and-close or delete that leaves the reservation form on screen still passes. The tests that create, edit, delete or save reservations through the dialog should fail, with a clear message, when the dialog stays open after those actions. Closing is part of what these tests claim to cover, and a regression there is exactly what a user would notice.

Today every reservation test opens the form through Dialog<ReservationForm>, passing an action that fills fields and then runs something like SaveAndClose or Delete. The generic helper returns nothing. After the action runs, it calls Close if the form is still visible and its DialogResult is None. It only reports "The dialog did not close." when even that Close leaves the form up. So a test whose action never closed the form is quietly rescued by the helper, and the test name's promise that the reservation "is saved and closed" goes unchecked.

The fix starts in the helper. It needs to know whether the form closed during the action, not afterwards. I will hook FormClosed when the matching window is answered and record a flag. Once the action returns, I copy that flag as the result. If the form is still open and has no DialogResult, I set Cancel instead of calling Close, which ends the modal loop and still runs the form's own closing logic. Dialog and Dialog<T> then return that bool. This changes behaviour for other callers too: a dialog left open is now cancelled rather than closed, and the old "did not close" error disappears. Those callers probably ignore the return value, but it is worth a look to see that none relied on that exception.

I could make the helper itself fail whenever the action leaves the window open. But some callers likely open a dialog only to inspect it and expect the helper to dismiss it, so closure belongs as an opt-in assertion. In this file I will add a small Closes wrapper. It asserts that Dialog<ReservationForm> returned true, with the message "The reservation dialog stayed open." Every existing Dialog<ReservationForm> call will switch to it: the new-reservation command, the two double-clicks on the plan, the second new-reservation case, the edit-then-delete case, and the case that collects error-provider messages.

That last case needs care. It runs SaveAndClose first while the form should be showing errors, so the form must stay open there. Using Closes asserts that the action's later steps do end with the form closed. If the action deliberately ends with the form open, it would need the plain helper instead, so I will re-read its body before switching. For delete, the Yes answer is queued before the Delete command, so the close should follow the confirmation.

The tests should pin down that each of these actions really closes the dialog. A form that stays open must now fail with the explicit message rather than pass. The existing checks on saved rows, IDs and debt stay as they are.